A popup file in SchoolApp.Base.Popups still imports the old System.Net.Mobile.Core namespaces, including static imports of SchoolAPIEnum, SchoolConstants, SchoolGeneralModelClass and STaff. Those namespaces no longer resolve in the SchoolApp project, so the file breaks the build. It should compile against the app's own namespaces, with no behaviour change.

The file's using block pulls in System.Net.Mobile.Core, its ModelClasses and Utilites namespaces, plus static imports of SchoolAPIEnum, SchoolConstants, SchoolGeneralModelClass and STaff. The other namespaces in the file include SchoolApp ones: SchoolApp.Base.ViewModels, SchoolApp.Resx and SchoolApp.Base.Popups. So the old imports are probably leftovers that no longer exist here, and each of them is a compile error. Other files are getting the same cleanup, such as dropping SchoolApp.Core.ViewModels.Popups and SchoolApp.Base.Mobile.Helpers. Missing types like CalendarPerson, ChatMember and Period are being added under SchoolApp namespaces.

I'll remove the stale imports and keep Acr.UserDialogs, Mopups, SchoolApp.Base.ViewModels, SchoolApp.Resx and System.Windows.Input. I don't want to add aliases or shims that map the old namespaces, because that keeps a dead dependency alive. I still need to check that the popup's body uses no constant or enum member that relied on those static imports. Any such reference needs a SchoolApp replacement. A clean build is the test that matters.